The networked side of MovePosters has almost no test coverage. Nothing checks that a joiner is told when the host lacks the mod or runs another message version, that transform changes respect the host's permission, that files download with progress, resume and a rate cap, that a hash failure shows as failed, that over-cap videos stay off, that the host's pause and seek reach joiners, or what the board lists. Worse, a file whose download fails is never tried again, so the poster stays broken for the whole session. Failed downloads should be retried after a wait, and all of this should be tested.

The test class today only calls `Game.Start()` from inside `Join`, and `Dispose` always writes `examples[0]`'s log. That is fine while every test joins a hosted example, but I want rule-level tests that never join: the message-version warning, the board aggregation, the mp4 header reader, the resume point and the manifest guard. Those would index an empty `examples` list in `Dispose`, and some would run before the game is started. So the constructor should start the game and `Dispose` should only touch the first example when there is one.

`Join` also has to grow. To simulate a host without MovePosters I need to start the example from a folder that holds every built file except `MovePosters.dll`, so it takes an optional `folder` that defaults to `AppContext.BaseDirectory` and is passed through to `Example`. To make the host seek and pause a video, it takes a `scene` string appended to the `[Scene]` section of `tests.posterscene.cfg`. Posters made by CustomPosters in an earlier test would still be found by `Poster(n)`, so `Join` destroys whatever `CustomPosters.PosterManager.CreatedPosters` still holds. The cap test hosts locally rather than joining, so it clears those posters itself too.

In `PosterScene`, the update step that seeks and pauses poster 4's video is one long condition. I'm splitting it into an `Act` method that bails out until the video is prepared and only then sets `acted`. The behaviour is the same as before; `acted` is still set only once the video is ready, and the condition in the update stays readable as the scene gains options.

The real gap is in the download side: once a file fails its hash it goes into `FailedUntil` with a time, but nothing ever looks at that time again, so the poster stays failed forever. I'm adding a `RetryFailed` step ahead of `TickDownloads` on remote clients that drops expired entries and reconciles every manifest slot with that hash. Reconciling the slots, instead of restarting the download directly, lets the usual path decide whether the file is now cached or must be fetched, and it covers the case where two slots share one file. Copying the keys and the manifest into lists first keeps the loops from tripping over changes that `Reconcile` makes.

The tests should pin down exact outcomes. The host-less join should log that the host probably lacks MovePosters and then give up the placeholder so `Poster(1)` is null. A forged sync message with version 2 should log the difference against the host's 3. With `AllowPlayerChanges` on, a joiner's transform is clamped to scale 100 and written into the host's config; off, it snaps back to 1. The download test seeds a 64 KB `.part` of a 160 KB video at 32 KB/s, so the first reported percent lands between 35 and 60, the finish takes over two seconds, the `.part` is gone, and no cached copy is made of a file the host shares that the joiner already has. For the retry, I corrupt the host's file mid-download, expect Failed and the failed picture, restore it, check it is still Failed after 3000 frames and recovers after 700 more.

The remaining rule tests cover corners: an unknown report kind and a Ready report drop out of the board and percentages clamp to 100; a truncated mp4 or one with junk before the header yields no size; a cap of 0 still turns a 640×360 video off; an absurd size fails the disk check with a "not enough free disk space" reason; a resume rounds down to a whole block and a part of a zero-size file resumes at 0; a manifest claiming 33 entries is ignored. The `Reads` helper compares pixels against a freshly drawn progress canvas so the placeholder states are checked by what they show.